The countdown timer script is hard to read because its two private fields have vague names. `t` holds the time of the last countdown tick, and `level_timer` is the UILabel that shows the remaining time. The name `level_timer` also reads as if it were the timer itself, not the label. Give both fields names that say what they hold, and keep behaviour exactly as it is now. This is one part of a wider cleanup of short or misleading variable names across the UI code. The aim is that the tick logic and colour changes can be followed without working out what each field means.

The component keeps a float `t` that is set to Time.time in Start. Update checks Mathf.Abs(Time.time - t) against time_delay while the game is active and time_left is above zero. When that check passes, it decrements time_left, updates the display, and resets `t`. So `t` is really the moment of the last tick. The UILabel field `level_timer` is taken from the same GameObject. Start clears its text, the warning branches change its colour between orange and red, and ShowTime writes the "minutes:seconds" string into it. Calling the label "level_timer" on a class named LevelTimer blurs the difference between the component and the text it drives.

I rename `t` to `last_tick` and `level_timer` to `timer_label`. This matches the snake_case, descriptive style the sibling UI files are moving to, such as `background_texture` and `bomb_counter_label`. Both fields are private, so no other class can reference them, and the rename stays inside this file. The Mathf.Abs comment refers to `t` by name, so it has to say `last_tick` now. Rewrapping that comment is the only formatting change. I leave alone the Mathf.Abs check, the 0.6 s and 1 s delays, the 0 < time_left < 10 window, and the colour values. Renaming only keeps the change easy to review.

Edge cases don't apply, because nothing about runtime order or values changes. Even so, every use has to be caught: Start, the Update tick branch, the two colour assignments, and ShowTime. A leftover `t` would simply fail to compile. If there is a test, it should check that the label still counts down once per delay, turns red below 10 with the EndTime sound, and reverts to orange at 10 or more.